The schema compare step does not report domains, topologies or feature datasets properly when it reads exported geodatabase XML workspace documents. Domain names come back empty. Topology paths come back empty. The feature dataset pass collects topologies where it should collect feature datasets. As a result, differences between the base and test workspaces in these three categories are missed or mislabeled. The comparison should pull the real domain names, topology catalog paths and feature dataset catalog paths from both documents. Then added, removed and shared items in each category show up correctly.

Before each comparison pass, the engine builds a unique list of names from both the base and test XML documents. For domains, it walks every Domain under Domains and reads an attribute named by GPSchemaCompare.TAG_NAME. For topologies, it filters DataElement nodes under DatasetDefinitions whose xsi type attribute equals GPSchemaCompare.TAG_DE_TOPOLOGY, then reads an attribute named by GPSchemaCompare.TAG_CATALOGPATH. The feature dataset pass copies that same topology filter and reads the catalog path through XElementExtension.Value.

The root problem is that these values do not live in XML attributes. In a workspace document, a domain's name is a child element, DomainName, and a DataElement's catalog path is a child element as well. Reading them as attributes returns null for every node, so Distinct collapses the domain list and the topology list down to a single null entry. The feature dataset pass has a different flaw. It reads the path correctly, but because of the copied topology filter it enumerates topologies and reports them as feature datasets.

For domains, I'll switch to reading the DomainName child element with a plain string cast on Element. The cast returns null when the element is absent and otherwise gives the text, which matches how the code already handles attributes. I'm naming "DomainName" directly because there is probably no existing constant for it, and I'd rather not invent one for a single use. For the topology paths, I'll use XElementExtension.Value(a, TAG_CATALOGPATH). The feature dataset pass already extracts the path that way, so all the DataElement lookups will behave the same. For the feature dataset filter, I'll compare the type against the literal "esri:DEFeatureDataset". I don't know whether GPSchemaCompare has a constant for that type, so that needs a look. If it has one, the constant is better than the literal.

I'm also keeping the xsi type comparison as it is. It relies on the attribute value carrying the esri prefix exactly as written in the document. If a document used a different prefix, the filter would miss those nodes, but the topology pass already makes the same assumption, so this adds no new fragility. A Domain without a DomainName still yields null, and that null would reach domainNames.Add. That behavior is the same as before, and valid exports always carry the element.

Nothing else should need to change as long as the code after the list-building steps uses these names as lookup keys and matches on the same fields. I should check that the later per-domain, per-topology and per-dataset lookups also read DomainName and CatalogPath as child elements and not as attributes. If they read attributes, the lists would now fill correctly but the detail lookups would still fail.

For tests, I'd use a pair of small workspace documents. One domain appears only in the base, one only in the test, and one in both. Each document has a topology and a feature dataset under different catalog paths. The test should check that the domain set holds the three real names and no null. It should check that the topology set holds only topology paths. It should check that the feature dataset set holds only feature dataset paths, with no topology paths leaking into it.